When time runs out while a chain is still being dragged, the chain is scored at game end. If that chain holds a t15 or t30 time bonus, the bonus adds time back and can reopen a round that should be over. The round should stay ended, and the chain should still score.

In GameController, EndGame calls endSearch to score a chain still in progress. The scoring loop adds 15 or 30 seconds to time and totalTime whenever a cell's bonus is "t15" or "t30", whether or not time has already reached zero. A chain finished this way can therefore push time positive again after time has run out, which leaves the state inconsistent. I could stop EndGame from scoring the chain at all, but the player earned those pieces. So the check goes at the bonus itself: only apply a time bonus while time > 0. Scoring, the multiplier and chain counting are not affected, and I extend the EndGame comment to say the time bonuses are not added.

The existing "nofalling" test uses Chain followed by a wait, which may finish the chain before time expires. I'll rebuild it so a drag across three same-type cells, the last one carrying t15, is still held when the clock hits zero. The test then asserts totalTime stays "01:30" with 3 pieces, 1 chain and 60 points, and that the leaderboard gets 60.